The string helper routines for narrow and wide strings carry meaningless short names (jx, jz, jw, jy, nb, ne). Each call site, such as the string constructors, destructors, assignments and comparisons, passes through one of these opaque names, so a reader cannot tell whether a line tidies, assigns or compares without opening the helper. Give these routines descriptive names that say what they do and which string width they handle, and update every caller to match. Behaviour must stay exactly the same; the goal is readability and safer maintenance.

Today the file holds seven thin helpers. jx and jz forward to StringTidy with an element size of 1u or 2u. jw and jy forward to StringAssign the same way. A second jy overload takes a source WideString, an offset and a count. It clamps the count to what remains after _Roff and then assigns from that buffer. nb and ne compare a clamped substring of a narrow or wide string against a pointer and length, and fall back to CompareLengths. The code works, but the names say nothing about what it does, so every caller elsewhere reads as noise.

I will rename them to NarrowStringTidy, WideStringTidy, NarrowStringAssign, WideStringAssign, NarrowStringCompare and WideStringCompare. These names fit the existing NarrowStringConstruct/WideStringDestruct family. I could give the compare and assign helpers distinct names, such as a "Substring" suffix, to avoid sharing names with the public-facing WideStringAssign(str, _Right) and the two-argument compare overloads. But matching overloads is the established pattern here, and every new overload has a different arity from the ones that already exist. WideStringAssign gains three- and four-argument forms next to the two-argument one. NarrowStringCompare and WideStringCompare gain five-argument forms next to their two-argument ones. So overload resolution stays unambiguous.

The main hazard with reusing names is accidental self-recursion. The two-argument WideStringAssign must still reach the four-argument form, and the four-argument form must reach the three-argument char* form. The two-argument WideStringCompare overloads must land on the five-argument one. I need to check each forwarding call's argument count and types so none of them resolves back to itself. Every caller also needs updating: StringToStlWString, the Construct and Destruct functions, and the allocator construct path that tidies and then assigns. Any other references to the old short names probably exist further down and still need a look, for example in the WideStringSet code.

Since nothing about the logic changes, a successful build is the first check. After that, tests should pin down that construction from a pointer yields the right length and content. They should also check that self-assignment through WideStringAssign is still a no-op. Finally, the comparisons should return the same sign for shorter, equal and longer operands, including an offset past the midpoint where the available count clamps.